The report-parsing code is hard to read. In the method that links modules, the local called `supplier` is stored as the reference's client, and the one called `client` is stored as its supplier. Anyone reading it has to untangle this to see which module ends up on which side of a dependency. The progress tracking in `ParseFiles` keeps the last reported percentage in a variable named `temp`, and the relationship-reading method is spelled with an odd capital "S". I want names that say what they hold, with the dependency graph and progress reporting behaving exactly as they do now.

`SetClientsAndSuppliers` finds or creates one module from `reference.Name`/`reference.SourceFile` and another from the `moduleResult`. It calls the first `supplier` and the second `client`, yet it assigns the first to `reference.Client` and the second to `reference.Supplier`. It then adds the reference to the moduleResult module's `Clients` and to the referenced module's `Suppliers`. So the variable names contradict every role they are put into. I will swap the names: the referenced module becomes `client` and the moduleResult module becomes `supplier`. Each assignment then reads naturally, `reference.Client = client` and `supplier.Clients.Add`. The other obvious option is to keep the names and swap the assignments, but that would reverse every edge in the graph. This is meant to be a naming cleanup, so every module must stay on the side it is on today.

In `ParseFiles`, `temp` remembers the last percentage passed to `ProgressUpdated`. It starts at 0, and the handler is called only when the truncated percentage differs from it. I will rename it `previousPercentage` and leave the comparison and the update untouched. I will also respell `ReadRelationShips` as `ReadRelationships`. It is private, so its callers should all be in this class; the call in the module-reading code is the one I know of, but I will search the project for the old spelling before building.

A test should show the graph is unchanged. For a report where one module relates to another, check that `reference.Client` is the referenced module and `reference.Supplier` is the reporting module. Check that the reporting module's `Clients` and the referenced module's `Suppliers` each hold that reference. A progress test should confirm the handler is called once per change in the whole percentage, not once per file.